Across the PDF library, calls to RetrievePgdFuncInfo pass the image-format ID as a bare number: 20 for TIFF, 30 for JPEG, and 50 for PDF. At least one place also compares a file's format ID against 50. A reader cannot tell which format is meant without knowing the PGD library's numbering, and a typo would go unnoticed. The format should be named at every call site and comparison, using the format identifiers the PGD wrapper class defines. Behaviour must not change.

In this file, three image-output paths pick a FUNC_INFO by calling RetrievePgdFuncInfo with a literal. Two of them branch on whether outFormat is ImageFormat.Tiff, and one branches on whether the extension is ".tif" or ".tiff". Each passes 20 for TIFF and 30 otherwise, so the numbers carry the meaning and nothing in the code names it. Other files in the library do the same with 50 for PDF. One of them also tests pgdFileInfo.id == 50 before calling PGDF_GET_PDFFILEINFO.

I'll replace each literal with a named constant on Rk2PdfNaPgdfile: PIMG_TIFF, PIMG_JPEG and PIMG_PDF. Those constants must hold exactly 20, 30 and 50, and their type has to match what RetrievePgdFuncInfo takes and what pgdFileInfo.id compares against. That matters most for the ternary, where both branches need the same type. A local enum or per-file constants would also remove the bare numbers. But the values belong to the native wrapper's contract, so the wrapper class is where they should be defined. That way the definition lives in one place, next to the P/Invoke declarations.

The branching logic stays the same. Anything that isn't TIFF still gets the JPEG function info, including a non-TIFF, non-JPEG ImageFormat or extension. I'll leave that as it is. I'll search the project for any remaining literal 20, 30 or 50 passed to RetrievePgdFuncInfo or compared with a PGD id. No new tests are needed for behaviour, but a small test should assert the three constants' values so a later edit can't silently shift a format ID.